When the Infarmed registry search for special medicines fails (timeout, SOAP fault, network error), the exception escapes the popup's handler and the user gets a crash or an unhandled-error dialog. The popup should instead tell the user what went wrong, keep the current grid as it is, and stay usable.

Right now the handler builds the request and calls _servServicosInfarmed.FilterMedicamentosEspeciais synchronously on the UI thread, then binds the returned array to gc_selecionarMed.DataSource. Nothing guards that call. A timeout or a service fault throws straight out of the event handler, so the grid is never updated and the user sees an unhandled exception rather than a message. I'm wrapping only the service call in a try/catch, not the grid binding after it. On failure I show ex.Message in an XtraMessageBox owned by this form, use the form's Text as the caption and an error icon, then return before the DataSource assignment.

Catching the general Exception is deliberate. A SOAP client can raise several exception types, and for every one of them the user needs the same response. Leaving the grid untouched on error seems better than clearing it. A test should make the service throw and check two things: a message appears and the grid keeps its previous data.